The party view's two local-damage lookups label their results inconsistently. The interface calls the fight value "Dps" although the meter returns total damage, and the time goes by three different names. I want one accurate naming, start time plus damage, so callers read the values correctly.

Right now the interface declares LocalFightAt as returning (At, Dps) and LocalDamageOn as returning (At, Damage). DamageMeter's explicit implementations return (FightStart, Damage) and (Since, Damage). Its own summaries say these are the damage in the current fight and when it began, and the damage on a target and when the first hit landed. So "Dps" is wrong: a caller reading it would treat a running total as a rate. "At" is vague too, because in both cases the time is a start. I'll name both tuples (Start, Damage) and reword the LocalFightAt summary to match. I won't turn the value into a real dps, because a caller holding the start and the damage can divide by whatever end time it needs.

The compiler requires the tuple names in an explicit interface implementation to match the interface, so DamageMeter and IPartyView change together. Any caller that reads .At or .Dps, and any test fake of IPartyView, probably needs its names updated as well, and I still need to check them. A test should check that LocalFightAt's Damage is the summed damage and that its Start is when the fight began, and that LocalDamageOn's Start is the first hit on that target.